Two faults in the extension switch panel have no test. Every fourth switch (order 4, 8, 12, 16) lands in the wrong grid cell. After another APS version is chosen, the extension switches keep the manager they were built with, so their clicks go to the old manager. The UI tests should pin the correct layout and show that every switch moves to the new manager, so neither fault can return unnoticed.

The layout code places each button at column order / RowCount and row (order % RowCount) - 1, with order running from 1. That is right for orders 1 to 3. For order 4 with four rows it gives column 1 and row -1, so the fourth switch ends up in the wrong cell. The fix is to work from order - 1 for both column and row. The test already gets the 19 switches, so I will assert that switches[3] sits at column 0, row 3 in tblExt. The comment used i=2 as its example, so that case never hit the bad boundary.

The manager change handler only replaces _apsManager. Each UCExternalButton keeps the manager it got when it was built. The handler will now call UpdateExBtnsUCs, which disposes the old buttons and rebuilds them. I prefer this to pushing the new manager into the existing buttons, because the rebuild path already exists and builds each button with the current manager.

To drive this in the test, I need a way to raise the change the way the app does when another APS version is chosen. I will add a helper that, on the UI thread, resets the manager and calls ApsManagerFactory.SetApsDriverType with APS3 and the form's _guiEventManager. After that, every switch's _apsMgr should be that new manager. Reading w.Switches again matters, because the rebuild replaces the button instances. The old manager is no longer owned by the form, so the test disposes it afterwards.